The text that lists a monster group's stats (attack, HP, physical defence, magic defence, crit rate, crit resistance) works, but the code that builds it is full of casts that do nothing. Each value is boxed to object before it is joined to the string, and crit rate is turned into a double before it is compared with a float zero. This makes the code hard to read and looks like a hidden conversion that matters. Please clean it up. The displayed text must stay exactly the same for both the role and pet label sets. The matching crit checks in the monster copy property text should get the same treatment.

For each stat, the property-description code in Base_monster_group checks that the stat is above zero. If it is, it adds a label, chosen by isRole from the 31066–31071 or 31072–31077 sets, and then the value. Two spaces go between entries but never before the first one. Every value is cast to object before concatenation. The critRate check casts to double and critSub to float before comparing against 0.0f. None of these casts changes the result: string concatenation already takes objects and calls ToString on the value. A float widened to double compares with zero the same way the float itself does.

I want to drop only the casts that are clearly redundant, which are the (object) casts on every appended value and the casts in the critRate and critSub comparisons. The attack, hp, pDef and mDef comparisons keep their (float) casts. I have not confirmed what types those fields are, and a cast there could be doing real work, so I won't touch them in this pass. critRate and critSub are probably already float, since the existing comment in Base_monster_copy_pro says the double comparison gives the same result as the float checks. That is why removing their casts should be a no-op. I should still check the field declarations on the property type before I commit.

Base_monster_copy_pro has the same critRate/critSub pattern, plus a (float) cast inside Convert.ToInt32(... * 100.0f). If the field is float, removing that cast leaves the multiplication and rounding unchanged, so I'll clean it there as well to keep the two files consistent.

On edge cases: a NaN or negative value fails the greater-than-zero test with or without the widening, so nothing new appears. Zero values still get skipped. The separator logic is untouched. A test should build a property set with known values for all six stats, plus one with critRate at zero and others positive. It should assert the exact output string for both isRole true and false, including the number formatting of the fractional crit values and the absence of a leading separator. For the copy-pro text, it should assert the rounded percentage for a crit value such as one that multiplies to a non-integer.